Line items have no way to say "no type yet". The enum's first, and so default, value is Video, so any unset line item silently passes as a video. We want an explicit empty value that is the default, and the file tidied of an unused import.

Today eLineItemType starts at Video. Any field, array slot or default(eLineItemType) that is never assigned therefore reads as Video, and nothing can tell it apart from a real video item. Code elsewhere in the project probably needs to name an empty line-item type, and that still needs a look. I want None as the first member so that the zero value means "unset". I could append None at the end instead, which keeps the current numbers, but then the default would still be Video and the point would be lost. The file's using of UnityEngine.Assertions is unused, so I drop it, matching the import cleanup going on in other files.

Putting None first moves every existing member up by one. Anything that stores these values as integers, such as Unity-serialized fields, saved project XML or casts from int, would now read the wrong type. I need to check how line-item types are saved and loaded, and review switches on the enum for a None case. A test should show that default(eLineItemType) is None, that items saved by name load back unchanged, and that an existing project still opens with the right types.